If I open the in-level settings and press escape, I get back to the level select, but the settings are not properly closed. When I start a level again, the board should come back clean: no settings panel showing, and tile taps should count as moves right away.

Right now the observer only switches `GameBoardObject`, which is the bare board from `CampaignBoard`. The board's menu bar comes out of `Board` as a separate object, so it is not part of what gets hidden. Opening Settings and then escaping to the level select probably leaves the bar and its settings state behind. I could make the observer track the bar separately, or reset the settings by hand on escape. Grouping is simpler: I make a "Game" root, put both the board and the bar under it, deactivate that root at startup, and hand the root to `GameBoardObject`. `GameBoard` still comes from the board itself. The overlays stay outside the root because the observer fades them while the game is off. I still need to check whether `InLevelSettings` works unchanged with the new parenting.

The existing escape test should become the regression. It taps Settings, escapes, and confirms we are on LevelSelect. Then it re-enters level 1 with "tap 1 Progression" and taps tile 4 7. It asserts that `show` lists no "panel:" and that it reports "2 moves left", which proves the tap counted as a move. Finally it escapes twice and checks that we end up at MainMenu.